The SMTP sending code gives its failure messages vague names. Each catch branch builds the text it returns in an EmailerResult in a local called `message1`. That name says nothing about what the string holds, and the "1" hints at a counterpart that does not exist. The result class also has a private helper whose name misspells "Severity". Someone reading the error-handling paths has to stop at both. I want clear, correctly spelled names so these paths are easier to read and maintain. No error text, severity or behaviour should change.

Today each failure branch in the emailer builds a local `message1` and passes it straight into `new EmailerResult(false, message1, ...)`. The severity depends on the branch. The connect failure branch uses `SmtpErrorSeverity.Tranisent`, and so does the generic delivery failure branch. The authentication branch uses `SmtpErrorSeverity.Permanent`, and so does the `SmtpProtocolException` branch. In every branch the variable is the error text handed back to the caller. Renaming it to `errorMessage` says exactly that. Each declaration sits inside its own block, so reusing the same name across branches causes no collisions.

I'm keeping the scope to renames. One branch builds its string by concatenation and another uses interpolation, and unifying them is tempting. But that risks a small difference in the text, for example around the spaces before `reply` or the quoted `_sb`, and callers or logs may depend on the exact wording. So every string expression stays exactly as it is. Only the identifier changes.

The enum member `Tranisent` is also misspelled. It is public API, though, and it probably appears in other code, so I'm leaving it out of this change. The private `StatusCodeToServerity` in the result class gets renamed to `StatusCodeToSeverity` at its single call site in the constructor. Because it is private, nothing outside that class can break. I still need to check the remaining changed files for other references to it.

No new behaviour needs testing. The useful check is that the build passes and existing tests still pass. If any test asserts on the failure text or severity, it should keep passing unchanged, because the message strings and the severity mapping from `FromStatusCode` stay the same.